Starting a level leaves stale state behind. The score from the previous attempt carries over instead of starting fresh. The parking checker keeps whatever parking type it had, so Pickup or Trailer levels are judged as if they were Normal. The time counter is also switched on unconditionally at level start. Each level should begin clean and be judged by its own parking type.

Today the level-start routine in P_Levels loads the map, fades the HUD in, sets MinuteCounter.canCount to true, readies the game, resets the analytics timer and health, and turns ParkingChecker on. It never touches the score, so the score probably keeps the last run's total. It also never sets ParkingChecker.CurrentParkingRequired. That field's tooltip still calls it unimplemented, even though each LevelGui carries a ParkingType. I will reset the score through ReferenceManager's scoreSystem right beside the health reset, since that is where per-run state is already cleared.

I will set CurrentParkingRequired from CurrentLevelGui.ParkingType right after enabling the checker. It has to come after CurrentLevelCnt is set, so that CurrentLevelGui refers to the new level. I will also update the tooltip to match. I am dropping the unconditional canCount = true. MinuteCounter's tooltip says the counter is off in practice so the timer stands still, and forcing it on here overrides that. Where counting should be switched on for a timed run still needs a look.

A test should pin down three things. Each level's parking type reaches the checker. The score reads zero after a restart. Starting a level does not by itself make the timer run.